The method that builds the curve between two points on a non-planar face uses misleading local names. The variable returned is called `arc`, even though it starts out as a straight `LineCurve` and often stays one. The curves from the face/plane intersection go into an array called `dummy1`, which hides that this is the real data the method uses. I want the names to say what the values are so the method reads correctly and is easier to maintain. Behaviour must not change.

The method takes two points, p1 and p2, and starts with a straight `LineCurve` between them as the default result. If there is a curved face, it cuts that face with a plane through p1, p2 and the face normal. It takes the first curve from the intersection, trims it between the parameters closest to p1 and p2, and turns it so it runs from p1 to p2. The result variable is named `arc`, but when there is no curved face or the intersection is empty it is a plain straight line, and in other cases it need not be a circular arc. The intersection output is named `dummy1`, as if it were ignored, yet it is the main input to the rest of the loop.

I will rename `arc` to `segment`, because it fits both the straight default and the trimmed section. I will rename `dummy1` to `sections`, because it holds the plane's cross-sections of the face. I am leaving `dummy2` alone, since the intersection points really are unused, so its name is honest. I am also keeping the single-pass loop with its `break` exactly as it is. Turning it into an `if` might read better, but that is a structural change and does not belong in a rename.

This is purely a local rename, so the callers and the return type stay the same. Nothing else in the file needs to change as long as every use in the method is updated. Existing tests should still pass with no edits. One useful test is a point pair on a curved face, checking that the curve starts near p1 and ends near p2. Another is a case with no intersection, checking that the straight line comes back.